Tests pick their own save file name only after the race scene is built. By then the save manager has already started on the default file, so the scene never loads from the test's file. Tests need to name the save file before the scene starts, so each test uses only its own save data.

Right now ItemTests builds the scene with SceneBuilder.Build and then sets s.Save.save_file_name to SaveName. The networked eight-tables test does the same. Inside the builder, the SaveManager object is switched on with "example" as its file name. Its Awake, and probably any startup load, therefore reads the default file before the test renames it. The rename only changes where later saves go. The old SceneTests helper even replaced data_to_save with new SaveData to hide this. Some RaceTests never renamed the file at all.

I'll give Build an optional save_file_name, defaulting to "example", and pass it through to BuildManagers so the name is set before activation. Then ItemTests calls Build with SaveName. I won't keep renaming the file and reloading afterwards. That would copy the manager's startup logic into the tests and could easily drift from it.

Because the scene now really loads from SaveName, a file left behind by an earlier test could leak into the next one. I need to check that ItemTests' Dispose deletes it.

The round-trip test in ToolsTests should pin this down. It saves two profiles, builds a fresh scene, and checks that both profiles and the selected profile come back.